Several local variables in this file have names that do not say what they hold. The four-character slices of the config version strings are called oldConfig and newConfig, though they are version text rather than configurations. The country/state/city lookup uses xmlNode, xmlNode2 and node2 for the country, state and city nodes. Readers have to trace each assignment to know which level of the XML tree a variable refers to. The names should describe their contents, and behaviour must stay exactly the same. This is part of a naming cleanup being done across the project.

Right now the version comparison takes GetVersion().Substring(1, 4) from both the old and the new config and stores the results in oldConfig and newConfig. Those strings are then parsed with float.Parse in the invariant culture to get oldCfgNumber and newCfgNumber. The code works, but the name "Config" suggests a config object sitting beside oldCfg and newCfg, when these are really version substrings. Calling them oldVersion and newVersion ties them to GetVersion and sets them apart from the parsed numbers.

In the location lookup, root.SelectSingleNode first finds the country through an XPath built with MainForm.XPathLiteral, and then finds the state under that country. The results are named xmlNode and xmlNode2, so the reader has to work out which one is the country. I am renaming them countryNode and stateNode. In the fallback branch, where the state is unknown, the outer loop walks the states and the inner loop variable node2 holds a city whose CityName is compared exactly against strings[2]. That becomes cityNode. I am leaving the outer loop variable as node for now. Its use is clear from the StateName check, and the state branch above already uses node for cities, so a wider renaming can wait.

I am not restructuring anything beyond the names. The substring, the parse and its try block, the comment-node skip, and the prefix match in both directions for cities all stay as they are. That includes the behaviour where a version shorter than five characters throws outside the try. Changing any of that would be a behaviour change, and this work should be renaming only. All of these are locals, so no callers or other files depend on them. The other files are being given similar names in the same pass, such as itemNode and partNode in the config parser and countryXPath and stateXPath in the location form, so the naming stays consistent across the project.

Tests should confirm that behaviour has not changed. Comparing two configs with known version strings should give the same numeric result as before. Looking up a country and state with a shortened city name should still match. Looking up with an unknown state should still fill in strings[1] from the first state that contains the exact city. A compile plus these checks should be enough.